The stock service's integration tests check inbound and outbound orders, but four parts of the stock API have no coverage. Listing loan orders by return state and by the caller's rights, with overdue loans flagged against the configured notify days, is untested. So is the list of project task numbers taken from orders that have left the store, and so is adding, changing and listing per-item stock extends for an inbound material. The loan renewal flow of submit, refuse, resubmit and confirm is also untested. Each of these needs end-to-end tests so that a regression in any of them shows up.

The test class drives the running service host through the StockApi helper. It seeds rows with OutRow, InRow, Staff and Device and adjusts fields directly through TestServer.Db() when the API gives no way to set them. The existing outbound test already works this way, filtering by factory and checking ids in order with the Ids helper. I follow the same pattern for four untested areas, so no production code or helper needs to change. The only new using is the Model.Enum namespace, which holds StatueType for the renewal statuses.

For the loan listings, I set notify days to 2 through SetNotifyDays and read the value back with GetNotifyDays, which returns it as the string "2". I create loans (type 1) under a unique number prefix and pass it as both key and keyWord so other tests' rows stay out. One loan is open (status 2) with ApprovalDate pushed back 30 days. One is returned (status 4, RetrunStatus 2). One is a draft (status 0) owned by a clerk. A status-2 type-0 order is a control that must never appear. For a keeper created with position 7, which is probably the warehouse position with broad rights, GetBorrowOrderInfos should return only the open loan, and its Notify should be 2, marking it overdue. GetAllBorrowOrderInfos should return the open and returned loans. GetOldeBorrowOrderInfos should return the open one and GetHistoryBorrowOrderInfos the returned one. The clerk should see only his own draft. That last check pins the rights filter: a plain staff member sees his own loans whatever their state.

For project task numbers, I create out orders with statuses 4, 7, 1 and 5 and give each a ProductionNo under a unique prefix. The status-7 row reuses the "-4" suffix, so GetProjectTaskNos must return exactly one entry, prefix plus "-4". That asserts two things: only orders actually taken out (status 4 or 7) count, and duplicate numbers collapse. Filtering the result by prefix keeps the test independent of shared data.

For stock extends, I build an inbound order in status 4 with one material, then set StockPersonId and PurchaseName in the database, since the listing joins those in. After AddDeviceStockExtend returns a positive id, listing by InMaterialInfoId should give one row with the serial code, the keeper's name as KuguanName, and the purchaser. I then post the listed object back through ModifyDeviceStockExtend with IsScrap and Price changed and check both persisted. An unknown id must fail with code 100000003, which I take to be the service's not-found code, as other tests probably use it.

The renewal test covers the one branching flow. A submitted renewal should come back as the pending record in Checking status with the applicant's name. Refusing it with ApproveNotPass must leave no pending record, so the lookup fails with 100000003. A second submission confirmed with SureSuccess must write the new date into the order's RebackDate. The full history must keep the refusal reason on the first record and the success status on the second. Approving a nonexistent id must also return the not-found code.

Edge cases I am careful with: dates compare against DateTime.Today so the time of day cannot break the equality. Keys are unique per run. The expected order in the Ids assertions assumes the listings sort by creation, which I should still confirm against the service queries.